A tie-breaking rule entity in the tendering support area has no way to record which evaluation config item it belongs to. Without that link, rules loaded on their own cannot be traced back to their item. The entity should carry that owning item's id.

Right now the tie-breaking rule entity holds a nullable CriteriaId, a Description and a CriterionId, each backed by a field and written through SetValue. Nothing in it refers to the evaluation config item whose tie-breaking rules list contains it. The storage side probably already has a foreign key column for that list, but the entity does not expose it, so the parent can't be read or set from a rule. Sibling entities in this batch get the same treatment: criteria, variables and associated questions each gain a nullable long id named after their owner's relation.

I follow that pattern here: a nullable long EvaluationConfigItemTieBreakingRulesId, with a backing field, a SetValue setter and a short summary. I'm not adding a lazy-loaded navigation property like the InboxEnvelope ones on other entities, because the other evaluation config children only get a bare id. It stays nullable because rules may exist before they are attached. The mapping or schema for this column still needs a look. A test should check that the id round-trips through save and load, and that assigning it goes through SetValue's change tracking.